Two stations running AllocateDidKey for the same channel at once can be handed the same did and did_key, so one key ends up bound to two products. Each did from the pool should go to exactly one product, even when stations allocate concurrently.

AllocateDidKey opens with a BEGIN and a SELECT … FOR UPDATE on the oldest open import row, and ends with a COMMIT. MySqlClass closes its connection after each statement, though, so that lock and transaction end with the first statement. The pool select that follows is unprotected, and two callers can read the same status = 0 row. Rebuilding MySqlClass to keep one connection open across the allocation would be a much larger change. Instead I want to claim the row with a single conditional UPDATE that sets status = 1 only where status = 0. MysqlDataSet returns -1 on failure and otherwise the number of rows affected. A result of 0 then means another station won the row and we pick again. A result of 1 means we own it.

MysqlDataSet only takes a raw string today, and callers either build their SQL with string.Format or pass a literal such as "COMMIT;". I'd rather bind the did as a parameter. So I'll give MysqlDataSet a trailing params array of MySqlParameter and add those parameters to the command. Because it is a params argument, every existing two-argument call still compiles and passes an empty array, which should add nothing. BindProductInfo also sets the pool status to 1 after the bind insert. That step still needs a look now that the row is already 1 when it runs. A test should cover three cases: a no-parameter call behaves as before, a bound @did reaches the query, and a second claim on an already-claimed did returns 0.